The chip-type check that decides between gold and koin is written as a bare literal `1` in many places across the casino code. Readers can't tell that 1 means gold, and the places could drift apart. Each check should name what it means while behaving exactly as it does now.

In the bet path of this file, the quick-bet branch uses the confirmed slider value, or reads the open slider's `SliderController` when no value has been confirmed. The non-quick branch computes `Ultility.listMoney[coinSelected] * minBet` and divides by a ternary on `chipType==1` that yields 1 either way. The same `chipType != 1` or `== 1` test appears in `TaiXiuUIController` for the chip icon, the chip button labels, the bet amount and the seat coin display. It also appears in `_PlayerList_Helper` for sorting and money text. The meaning is always "chip type 1 is gold". I'll replace each literal with a shared `GameConstants.CHIP_TYPE_GOLD` in every file together, so no occurrence stays a bare 1.

The ternary that yields 1 on both sides is odd. I'm leaving it as it is because removing or changing it is a separate decision from naming the value. The constant must equal 1, or every branch flips. A test should pin down that the bet amount and the gold-versus-koin display are the same for chipType 1 and for some other value.